The Unity-side Android binding wrappers are hard to read in a few places, and we want them tidied before anyone builds on them. A local variable in the string-array-list getter shadows the class's own Java object field. A variable holding the list of matching services is called a component name, and a comment has to explain that. Binder parameters carry underscore prefixes. Some `Call<bool>` results are cast to bool again for no reason. Behaviour must stay exactly the same. Only names, comments and redundant casts change, so the code says what it does.

The wrappers work, but several spots mislead the reader. In `getStringArrayList`, a local named `jo` hides the `jo` field. The first call goes through `this.jo` to reach the Bundle. The `size` and `get` calls then use the bare `jo`, which now means the ArrayList. That is correct only because of the shadowing, and it is easy to break in an edit. I'll name the local `list` and let the bare `jo` refer to the field again. The Bundle call stays the same, and the later calls clearly go to the list.

In the service-binding code, the result of `queryIntentServices` is stored in `componentName`. A comment admits that it really holds the list of matching services. I'd rather the name say that itself. `matchingServices` does, and the comment can shrink to the one fact worth keeping: an empty list means nothing can serve the intent. The `isEmpty` check and the early return after disposing `serviceIntent` stay the same.

In the proxy `Binder.transact`, the `_data`/`_reply` prefixes serve no purpose. Nothing named `data` or `reply` collides in that scope, so plain names read better. They also match the `onTransact` signature the values are passed on to. The routing stays the same: codes from `IBinder.FIRST_CALL_TRANSACTION` to `LAST_CALL_TRANSACTION` inclusive go to `onTransact`, and everything else goes straight to `token`. The `(bool)` casts in front of `Call<bool>` are no-ops because the generic already returns bool, so I'll drop them in both the IBinder wrapper's `transact` and `onTransact`.

Nothing outside these methods should need to change, since parameter and local names are not part of the callable surface. Reflection-based proxy dispatch by argument name is unlikely, but I'd glance at it. There's no new behaviour to test. An existing or quick device check should confirm three things. `getStringArrayList` returns the same strings in the same order. A missing key still throws, as the comment says. Binding to an intent with no matching service still returns false.